Checkbox state in the ballistic calculation is read by turning the boolean into a lowercase string and comparing it with "false" or "true". The same string round-trip appears elsewhere as bool.Parse on literal strings for Checked, Enabled and the wait cursor. This makes the impact, click and turret-mark logic hard to read and ties plain true/false decisions to culture-aware string handling. The code should test and assign booleans directly. Every output the user sees must stay exactly the same: the impact in cm or MOA, the click count, and the "n.d." display.

Right now the calculation method declares two strings, out1d and out2d. It fills them with __main_checkbox1.Checked and __main_checkbox2.Checked converted with ToString(cul).ToLower(cul), then branches on out1d=="false" followed by else if out1d=="true", and does the same for out2d. The turret-mark guard inside the checkbox2 branch does the same string comparison on __main_checkbox7.Checked. A bool only ever becomes "True" or "False", and lowercased that is "true" or "false". So the else-if can never miss, and the string step adds nothing. It just hides the intent behind culture calls and an extra comparison.

I'm replacing each pair with if (!checkbox.Checked) … else …. The guard becomes SelectedIndex>5 || !__main_checkbox7.Checked. With those in place the two locals have no use left, so I'm dropping their declarations. I considered keeping the strings and comparing them with a case-insensitive ordinal match. That would still be a roundabout way of reading a bool. Testing the property directly says what the code means. The behaviour holds for both states of each box: unchecked shows impact in cm and clicks from the corrected impact, checked goes to the MOA path and the turret-mark path. The only dead path that disappears is the case where neither string matched, and that case could not happen.

The same pattern appears in the files that go with this one. bool.Parse("true".ToLower(cul)) sets checkbox2, checkbox7 and the mm fields' Enabled. Ternaries over bool.Parse choose Cursors.WaitCursor or Cursors.Default, and the checkbox7 and checkbox8 tests also go through strings. All of these become literals or direct property reads, and the other changed files probably still need a look for the same idiom. A test should tick and untick checkbox1, checkbox2 and checkbox7 with combobox1 indices on both sides of 5, and check that __main_caduta and __main_tacche show the same text as they did before.